The report maintenance job crashes when a driver's journey has a movement with no recorded end date. Such open-ended journeys should instead be treated as ending on the operating day being processed, so the report still builds and marks no continuation days for them.

For each db_id on an operating day, the code takes the first movement in allMovementdataByDriver with that db_id. It reads movement_end_date.Value into endDateByDbId. It then turns the whole days between that date and opDay into resultLength, which is the number of following slots marked as continuation days. When movement_end_date is null, .Value throws and the whole run stops. The comment above the line already admits this.

I'll coalesce the missing end date to opDay. Then Subtract gives zero days, resultLength becomes 0, and no continuation slots are marked, which is the conservative reading of an unfinished journey. Another option is skipping the db_id, but resultLength and endDateByDbId are used further on, so substituting a value keeps that later flow the same. FirstOrDefault can still return null if no movement matches, and I leave that as it is. A test should check that a null end date gives resultLength 0 with no exception, and that a real end date two days later still gives 2.